Two tests in the memory tracker summary test suite each contain their own copy of the same setup block. That block starts a server that auto-dumps on streaming state changes into a folder, runs game.exe with 90 allocations and the Loaded state, then waits for the snapshot file to appear. Keeping two copies invites drift: a fix to the wait logic or the server options could land in one test and not the other. Both tests should share one setup path that produces the snapshot and tells the caller where it is. Neither test should change in behaviour.

Right now ImportsDumpedSnapshotsAndPurgesOnlyAfterTypedConfirmation and the test after it each build a temp root and a "Level1-1234" dumps folder. Each then creates that folder and constructs a Server with EnableDumpOnStreamingStateChange and AutoDumpPath set to it. Each starts the server and asserts that Run("game.exe", "-port " + PORT + " -allocations 90 -state Loaded", null) returns 0. Each then polls up to 300 times at 100 ms for "state-Loaded-PC.mtsnapshot.gz", sleeps another 500 ms, and stops the server in a finally. The only difference is where the dump path variable is declared. The first test builds it inside the try and never uses it afterwards. The second test needs it afterwards, because it loads the process state, clears ScopeIDs and saves it back.

I'll pull this into a private static helper that takes the dumps folder, does the whole create-start-run-wait-stop sequence, and returns the snapshot path. Returning the path fits both callers. The first can ignore the return value, and the second can pass it straight to DiskStorage.LoadProcessStateFrom. I'll leave the temp root and folder naming in each test rather than moving them into the helper. The tests create and presumably clean up that root themselves, and the folder name looks like it encodes a level name and process id that the import logic probably reads, so the caller should own it.

Behaviour has to stay the same. The helper keeps the try/finally, so the server stops even if the Run assertion fails. The wait loop exits quietly if the file never appears, exactly as before. The helper doesn't check that the file exists, and neither test did at this point. I'll move the dump path computation ahead of the server construction, which is harmless because it is just a string combine. A short summary comment on the helper will say what it dumps and what it returns.

No other file needs to change. The check here is that both tests still pass unchanged. The first should still import the dumped snapshot and purge only after typed confirmation. The second should still be able to rewrite the snapshot it got from the helper.